In DialogBox.ShowToolbar, the two button sprite locals have generic names, buttonSprite and buttonSprite2, so a reader cannot tell which one belongs to RightButton and which to LeftButton. Give them names that say which button each comes from, so the fallback logic reads clearly. Behaviour must not change.

ShowToolbar looks up the UISprite under RightButton and the one under LeftButton. It takes the vertical local scale of the right one if it exists, otherwise the left one's, otherwise 0. That height sets ShowToolbarPosition, which places the toolbar under the background. The comment already says the right sprite is preferred, but with names like buttonSprite and buttonSprite2 you have to trace each one back to its GetComponentInChildren call to check that the nested ternary matches the comment. Calling them rightButtonSprite and leftButtonSprite makes the order of preference visible where it is used.

This is only a rename of locals, so the order of the null checks, the 0 fallback and the position formula all stay as they are. Pulling the lookup into a helper would work too, but it is more than a readability fix needs. No new test is needed. Any existing test of the toolbar position, such as the background 200 and button 60 case giving -130, should still pass without changes.